The insurance login window gives no way to reach the insurance settings. The settings cover the area, the institution and the API URLs. To fix a wrong area or endpoint before logging in, a user has no path from the login screen. The area matters a lot: it decides which insurance interface is used and which H5 package the main window loads. The login window should offer a "医保设置" entry that opens the settings dialog. The end-to-end test should reach settings through that entry rather than open the form on its own, so the real user path is covered.

Right now FrmInsuranceLogin builds only the account box, the password box and the login button. The end-to-end test logs in and then creates FrmInsuranceSettings itself through Show. It types the insure code, institution name and id, and the three URLs. It picks GuangXi and institution type "1". It checks that "X123" is rejected with "请输入正确的医保机构编码！", fixes the code and registers. Because the test opens the form directly, it proves the form works. It does not prove a user can ever get to it from the login screen, and that path does not exist.

I'll put a LinkLabel named lnkSettings on the login form, placed under the login button. Its LinkClicked handler opens a new FrmInsuranceSettings as a modal dialog owned by the login form. I'll also leave a short comment saying that the area chosen there drives the insurance API and the H5 package. A modal dialog fits, because the user should finish the settings before going back to the login. That is also why the test can't just create the form anymore. ShowDialog blocks, so the test has to act on the form at the moment it appears.

So I'll wrap the existing settings steps in WhenShown<FrmInsuranceSettings>, with a predicate that accepts any instance. Then I'll trigger the link by calling OnLinkClicked on the login's lnkSettings with a LinkLabelLinkClickedEventArgs carrying a null link. I call the protected method rather than clicking through a real mouse event because it's deterministic. It also matches how the test helpers already reach into controls. The null link is fine, since the handler never reads the event args. The steps and checks inside the callback stay the same, including the invalid-code dialog check and DialogResult.OK after registering.

After the dialog closes, the existing check still has to pass: InsuranceSetting.Area must be GuangXi and DataSourceType must be Clinic. That shows the settings saved through the login path really take effect. One thing to confirm is that WhenShown runs before ShowDialog returns, or the handler would hang the test. The later part of the test, which creates its own FrmInsuranceSettings, is unrelated and stays as it is.